When the electric 2D navigation screen is hosted in tests, the pause button's icon and the header icons for speed, area and yield come up empty. Every icon on that screen should resolve, so the tests can check that icons are found and drawn.

Right now the test host's resource setup registers one simple square geometry under four keys: IconOpcoesAberto, IconOpcoesFechado, IconPower and tanqueSVG. The pause toggle on ApresentacaoNavegacaoFertil2DEletrico takes both its normal and pressed icons from the dynamic resource "IconeDados". The header Paths probably use velocimetroSVG, areaSVG and hectareSVG, and I still need to check those names in the screen. None of these keys is registered, so each DynamicResourceExtension quietly resolves to nothing. The Paths end up with null Data and nothing fails loudly.

The simplest fix is to add the four keys to the existing loop so they get the same square geometry. The icon art itself does not matter to these tests, and adding separate resource entries for each key would gain nothing. The tests should assert two things: every Path inside a StackPanel in the header has non-null Data, and the pause button's single Path has Data once tapped. That tap test also covers the new IsChecked binding to PausarTrabalho.